The credit-card slip controller actions each await the wrapped service call into a local variable and then return it on the same line. This clutters four otherwise trivial endpoints and differs from the form we want across the slip controllers. Each action should directly return the awaited result. Routes, signatures and the returned IslemSonucu envelopes must stay exactly as they are.

Every action in this controller has the same shape. GetKrediKartFisList, GetKrediKartFisDetayList, KrediKartFisSil and KrediKartFisEkleGuncelle each await IslemYap around a call on _u.KrediKartFisServis. They store the result in a local islemSonucu and return that local. The return sits on the same line after a semicolon, which is easy to misread. The local adds nothing, because the method's declared return type already fixes what comes back. The kasa and irsaliye controllers use the same pattern, and the sipariş and banka controllers use variants of it, so I'm making the same edit to each of them.

The lambdas already let the compiler pick the overload: the generic IslemYap for the two list actions and the non-generic one for the delete and save actions. Returning the awaited expression directly changes nothing about overload choice. I keep the await instead of returning the task straight through. Dropping async would change how exceptions surface relative to IslemYap, and it isn't needed. The parameters, HTTP attributes and route names stay as they are. A test should check that each endpoint still returns the envelope IslemYap builds, on both a successful service call and a failing one. It should also confirm that the delete and save actions still produce a plain IslemSonucu.